The brick loader has a race between Alloc and Free. Alloc can create a load job and raise its reference count only after the job is already in the resident table. A concurrent Free can then see the fresh job at zero and remove or release it while the new caller still expects it. Concurrent Alloc/Free on the same brick must keep reference counts consistent, so no job is released while someone still holds it.

Today Alloc calls `resident.GetOrCreate` with a factory that builds a `LoadJob` with `refCount = 0` and queues it. Only after GetOrCreate returns does it do `Interlocked.Increment` on `job.refCount`. The existing comment admits this: a concurrent Free can briefly see a freshly created job at zero. Free looks the job up with `TryGetValue`, and the caller whose decrement reaches zero removes the job and releases it. So a Free racing on the same key can act on a job whose new reference hasn't landed yet. The interlocked operations on their own can't close that gap, because lookup-then-increment isn't atomic with Free's lookup-then-decrement-then-remove.

I'll wrap Alloc's GetOrCreate plus increment in `lock (this.resident)`, and take the same lock around Free's TryGetValue block. Both sequences then serialize per loader. Per-key locking would be finer-grained, but one coarse lock on the dictionary is simple and the critical sections are short. The factory still calls `queue.Add` inside the lock. That's fine only if Add doesn't block, which probably holds for an unbounded collection, but I should check the queue's bound. I also need to check that the worker completing a job never takes this lock while waiting on something Alloc holds. I'll update the comment to match. A test should hammer Alloc and Free on the same key from many threads and assert that every awaited task resolves, that no job is released while still referenced, and that counts return to zero.